When a rod level-up reaches a new rod reward level, the reward pop-up shows the wrong "before" bonus. When the last reward level is reached, it fails because it reads past the end of the list. The "before" value should be the total bonus minus the bonus of the level just reached, so that players see their real gain.

OnEnable in the pop-up counts `num` as the number of reward thresholds the score has reached. It sums the PointBonus of the entries up to `num` into curPointBonus. It then shows the "before" bonus as curPointBonus minus dataList[num].PointBonus. That subtracts the next, unreached level's bonus, which is wrong. When every threshold is passed, `num` equals Count and the index is out of range. Its own doc comment admits this. The level text already treats `num - 1` as the previous level. The level just reached is `num - 1`, so subtracting dataList[num - 1].PointBonus is the consistent fix. I would rather do that than clamp the index, which would still give the wrong figure. It assumes `num` is at least 1, which holds since the pop-up opens only on reaching a reward level. I will update the comment to match.

A test should level a rod up to the last reward threshold. The score should sit one short of 600 beforehand, set up through the rodLevelData dictionary. The test should check that the pop-up shows level 3, 300% before and 600% after, then restore the player's rod data.